Some of the code in the server settings form has redundant casts and conversions that make it harder to read. One example is the ISACTIVE checkbox cell lookup in the users grid. Another is the executable path passed when toggling auto-start. Behaviour should stay exactly the same.

In the users grid handler, the ISACTIVE cell is fetched with a direct cast to DataGridViewCheckBoxCell. It is then passed through an `as DataGridViewCheckBoxCell` that changes nothing. Mixing a hard cast with `as` also muddies the intent: `as` suggests a null could come back, but the hard cast would already have thrown. I keep only the direct cast. If the column were not a checkbox column, failing loudly is the right outcome, because the next statement reads EditedFormattedValue.

In the auto-start toggle, Application.ExecutablePath is already a string, so calling ToString() on it is noise. I pass the property directly, and the "BelreRenServer" entry name stays as it is.

Neither edit should change behaviour. A quick check is enough: toggling a user's active checkbox still reads the uncommitted state, and toggling auto-start still registers the same path under the same name.